The floating and patrolling behaviour in this script's per-frame update is hard to read. Each change to the transform's position or scale goes through a pile of throwaway temporaries with names like temp0, temp4, temp6 and temp12, plus locals that are never read. The same cleanup is happening across other scripts. Rewrite this block clearly, with behaviour left exactly as it is today.

In the else branch, the code computes a bobbing y from Mathf.Lerp over Mathf.PingPong(Time.time, 1). It copies transform.position into temp0 and assigns y through a chained expression into the unused float temp1_0. It then writes the copy back through another unused Vector3, temp4. The same pattern repeats twice more. When count % 300 == 0, it negates localScale.x via temp2, temp3, x and temp6. Finally it lerps x between 2.5 and -2.5 and writes it into position via temp7, temp8, temp10 and temp12. Chained assignments like temp0.y = y and this.transform.position = temp4 = temp0 add no behaviour. Locals such as temp2 and the outer x are declared in one scope and used in another, which makes the flow hard to follow.

I'm keeping the copy-modify-write-back pattern. transform.position and localScale are struct properties, so a component can't be set in place. I'll use one Vector3, posicion, for both position updates, re-reading transform.position before the x write so the y change is picked up. The flip gets its own escala copy. The order stays the same: y, then count++, then the conditional flip, then x. I'll reuse the name x for the lerped value, since the old outer x goes away. The rewrite should give the same transform each frame, including when the flip fires at count multiples of 300.